Many source files in the ContAna area carry using directives for namespaces they never use. This adds noise, produces unused-using warnings, and hides the real dependencies between components. The aim is to clean the imports so each file declares only the namespaces it actually needs, with no change in behaviour.

This file imports three namespaces it probably never uses: the SysCond MultiLanguage CondGrid component, the ContAnaProcess Element Vector namespace, and the DrawItem MultiLanguage CondDialog component. It still relies on its neighbours, including CondForm, CheckValue, DrawItem, the Length and Angle parameter namespaces, and Calc2d.Element. The stray imports are likely left over from code that was moved or deleted. I'll drop only those three and leave the rest alone. Before I do, I need to confirm that no type in this file resolves through them, including extension methods and attribute types, since those are easy to miss when scanning for names.

The same cleanup runs through sibling files. One spot needs care. Where a file imported ElementLabelNameCond as a namespace, I'll change it to a using static directive for that type instead of deleting it. That suggests ElementLabelNameCond is probably a class whose nested members the file still uses. Removing the directive outright would break compilation.

Nothing here changes at runtime. The checks are that the solution builds without new errors and that the unused-using warnings go away. No test needs to pin new behaviour. Any existing serialization round-trip tests should still pass, as a guard that XmlSerialization-related types still resolve.